Block placement currently always asks the user to drag both the insertion point and the rotation angle. Callers that already know where a block belongs, such as code placing dynamic panel blocks from stored group data, have no way to drop it at a given point, elevation and angle. They also cannot pre-orient it with a position and rotation about its base point. Either prompt should stay optional, so a caller can fix the point but still let the user pick the angle, or the reverse. Dynamic parameter names and values should be accepted now, even though they cannot be applied yet.

PlaceBlock creates the block reference with CreateBlock and then drives a PlaceRotateJig through document.Editor.Drag. PlaceText does the same with CreateLabel, so the only way to fix a reference's position and orientation is for the user to drag it. A cancelled drag calls WrapperCache.Instance.AbortCache and returns a zero Handle. Success commits the cache. I want a sibling method that follows that flow but makes each prompt conditional.

First I apply rotation * position to the new reference, which orients it about its base point. If askAngle is set, I keep the jig's angle stage. Otherwise I apply a Z displacement by elevation combined with a rotation of angle about the Z axis at the origin. Since the reference is still sitting at the origin at that point, rotating there turns it about its own base. If askPoint is set, I keep the point stage. Otherwise I displace from the origin to basePoint. Both cancel paths must abort the cache and return New Handle(0), as PlaceBlock does, and the commit happens once at the end.

I considered extending PlaceBlock with optional arguments. A separate method keeps its existing callers untouched. parameterSet and the properties dictionary go in the signature, but the host surface I use here cannot set dynamic properties. I leave them unused and say so in the summary, so the reference keeps its definition's geometry.

Tests should cover a few cases. With both flags false, the reference should end at basePoint, raised by elevation and turned by angle. A cancelled jig in either stage should return a zero handle with the cache aborted. Mixing one asked stage with one fixed stage should still commit.